The lie detector item's code is hard to read. Comparisons are cluttered with explicit numeric widening and with Unity object casts before null checks, and the networking attributes and types spell out their full namespace even though the file already uses that namespace elsewhere. Other item scripts in the mod have the same clutter and are being tidied too. I'd like this file to read like ordinary hand-written C#. Its behaviour must not change at all: the silence timing, the activation range, the server cooldown, the random verdict and the RPC wiring must all stay exactly as they are.

Today the lie detector's update loop calls UpdatePlayerVoiceStatus and then checks how long it has been since lastPlayerSpeak. It sends DetectLieServerRpc only when that gap is over 0.5 s, nothing is playing, the silence has not already triggered (hasActivated), and the item is held on the server. CanLocalPlayerActivateItem accepts the holder, anyone within 6 units, or anyone with line of sight. On the server, DetectLieServerRpc drops any request that arrives within 1.5 s of lastDetect, then broadcasts DetectLieClientRpc with a coin flip on Random.value. All of that logic is sound. The problem is only how it reads: every float is widened to double by hand, every null check outside the RPC code goes through a UnityEngine.Object cast, and the RPC code writes global::Unity.Netcode.* everywhere even though FastBufferWriter, RpcDelivery and __RpcExecStage are already used without qualification.

The removals rely on a few facts. Comparing a float with a double literal such as 0.5 or 6.0 already promotes the float, so the explicit (double) casts add nothing to those comparisons. The one small difference is that Time.time minus lastPlayerSpeak, or minus lastDetect, is now subtracted in float and then widened, rather than widened first and subtracted in double. At these magnitudes that difference is far below anything the 0.5 s or 1.5 s thresholds can notice. The casts to UnityEngine.Object exist to make sure Unity's overloaded equality is used for destroyed-object checks. PlayerControllerB derives from a MonoBehaviour, so a direct comparison with null already binds to that overload. GameNetworkManager.Instance and the Dissonance voice module are probably Unity components too, so the same holds for them. I want to confirm that before dropping those casts, because for a plain C# type the meaning would quietly change.

In UpdatePlayerVoiceStatus I also want to turn the nested negation around the local player null check into a direct inequality. The guard still has to return early when there is no network manager, no local player, a dead local player, or no voice module. The rest of that method stays as it is.

For the namespaces, I could add aliases or keep the qualifiers on just the attributes. It is simpler to rely on the existing Unity.Netcode import. I should check that nothing in scope makes ServerRpc, ClientRpc, NetworkManager, NetworkBehaviour, ServerRpcParams or ClientRpcParams ambiguous, for example an Unity.Netcode type with the same name somewhere else in the mod. The RPC hashes, the registration names and the send and receive sequences must stay exactly the same. Only the way the types are spelled changes.

The same style pass is going across other items: redundant boolean comparisons like buttonDown == true, double-cast clamps, and doubled semicolons. This file is one part of that sweep and should follow the same conventions. No callers or serialized fields change.

Since this is a behaviour-preserving refactor, the main check is that it compiles and that the code generated for the RPCs still lines up with the handlers. Beyond that, tests or a play session should pin down four things. Detection fires only after silence of more than 0.5 s. A player with no line of sight is accepted under 6 units and rejected at 6 or more. Several nearby clients within 1.5 s produce a single result. Every client receives the same lie flag. A null or dead local player must still make CanLocalPlayerActivateItem return false, and a missing voice module must still skip the voice update.